The level-three integration test for monsters 102096 and 102095 checks feign death and that both monsters are gone, but never checks item 1058 in the player's bag. The test should confirm the item appears after the feign-death kill and is gone after the final kill, so regressions in that quest item flow are caught.

Right now the test adds combat stats, waits, kills 102096, checks at once that it is feigning death, then kills 102095, waits 20 and checks that both monsters are null and the statistics window shows. Item 1058 probably ties the two kills together. It should enter the bag when 102096 fakes death and be used up or taken away once 102095 dies. Nothing checks that today, so a broken grant or removal would still pass.

I query TCItemQueue.Instance.GetItemInstanceByItemId(1058, ItemPosition.Bag). After killing 102096 I add a "wait 10" before the feignDeath check, because the item grant is probably applied a few frames later and checking right away could be flaky. Then I assert the item is not null. After the existing wait 20 following the 102095 kill, I assert it is null, before the monster-null and UIStatisticsWnd checks. Only the test changes.